The battle-planning code no longer compiles. It imports a `Quariro` namespace that the project no longer provides. It also names opponent types, `specialAgressor` and `wildTreabie`, that are not members of `BattleableOoblet.BattleOobletType`. The file needs to build again, and the lead opponent in each planned battle must still be recognised as the battle's primary wild ooblet.

`BattlePlan` builds its opponent array in two places. In the first loop, index 0 is tagged `specialAgressor` and the rest are `wildFriend`. In the second path, the lead is tagged `wildTreabie` when `am_trebie` is set, and `primaryAgressor` otherwise. Neither `specialAgressor` nor `wildTreabie` resolves against `BattleOobletType`, and the `using Quariro;` line points at a namespace that is gone. The same stale import is being cleared from other files as well. I will drop the import and map each dead value onto a real member. I won't invent new enum entries, because the only consumer I care about, `BattleData.GetPrimaryWildOoblet`, treats just three values as the primary: `primaryWild_fromHerd`, `primaryAgressor` and `primaryWild_fromShrine`.

That rules out anything else. If the lead got a value outside those three, `GetPrimaryWildOoblet` would skip it and probably fall back to nothing. So the loop's lead becomes `primaryAgressor`, and the `am_trebie` branch becomes `primaryWild_fromShrine`. The followers stay `wildFriend`. A test should build plans through both paths and assert that `GetPrimaryWildOoblet` returns the index-0 opponent in each.